When the loading circle is shown again after being hidden, it updates its message and restarts its auto-hide timer. It does not reapply whether its content area should be visible for the new request. A caller asking for a loading circle without visible content can get the previous call's content state. Each `ShowLoading` call should fully decide what the window shows.

In `UILoadingCircle`, the path that takes new args stores `m_args`, sets `m_txtMsg.text` from `m_args.msg`, then cancels and restarts `m_hideTimer`. Nothing on that path touches `m_cententContainer`. So the content container's active state is left over from whatever set it before, not from the current request. The fix is to call `ShowContent()` there alongside the text update, before the timer restarts. `ShowContent()` probably decides visibility from the current args. That keeps the decision in one place instead of toggling the container directly in this method. I still need to confirm that `ShowContent()` honours the flag passed through `UITools.ShowLoading`.

The existing UI test should pin down both directions on the same window. After `ShowLoading(1, "连接中")`, the window becomes visible, the text matches and the content is active. After hiding and calling `ShowLoading(1, "again", false)`, the text is "again" and the content is inactive even though it was active last time. The window should still be visible after the 0.1 and 0.5 ticks and then hide on its own. That shows the auto-hide timing is unaffected.